The fill used by scatter plots can only describe a solid color or a two-color gradient. Nothing can describe a gradient through three or more colors, or a color bar made of several bands. Setting up a plain solid fill from a System.Drawing.Color also needs a manual ARGB conversion. Plot code needs to express these fills directly so that richer backgrounds and markers can be drawn.

FillStructure keeps Color, Color2, GradientType, CenterFlag and an IsColorBar flag. Its existing Initialize overloads set these from integer ARGB values, and one of them resets IsColorBar to False. Only two color endpoints can be stored, so a multi-stop gradient or a multi-band bar has nowhere to keep its intermediate colors. I'll add a Colors array to hold every color for those cases. I'll also add three overloads built on the existing ones. The first turns a System.Drawing.Color into a solid fill via ToArgb. The second takes two or more ARGB values and delegates to the positional overload with angle 0 and center 50/50. It puts the first color in Color and the last in Color2, which is argb2 when no extra colors are given, then stores the full sequence. The third, for a color bar, takes an angle plus band colors, fills Color and Color2 from the first and last bands, stores all of them, and sets IsColorBar only after delegating, because the delegated call clears it.

These overloads build on the existing ones rather than replacing them, so older callers keep working. The bar overload assumes at least one band, since it indexes bandArgb(0). Clone copies the structure by value, so the clone will probably share the Colors array; that still needs a look. The drawing code also still needs a check that it reads Colors when the array is set. Tests should confirm that Color and Color2 hold the endpoints, that Colors keeps every color in order, and that IsColorBar ends up True only for the bar overload.